Today the test helper that starts the game and types commands into it drops everything the game writes to standard error unless the script first sends a special "errors:" line. Exceptions the game logs can therefore slip past any test that forgets that line. Standard error should always end up in the returned output, with no opt-in, so that no test can silently miss a logged exception.

RunStart launches the player with both streams redirected. It keeps a local `errors` flag that starts false, and the ErrorDataReceived handler appends a line only when that flag is set. The flag is flipped when the script contains the pseudo-line "errors:", which the input loop handles like "wait:" and "sleep:" and does not type. The tests that care about exceptions already begin their scripts with "errors:", so the opt-in adds noise, and any test without it quietly drops stderr. I will remove the flag and the "errors:" branch, and have the error handler append every non-null line under the same lock on `output` that stdout uses. I am not keeping "errors:" as a harmless no-op. Once the branch is gone, a leftover "errors:" would be typed to the game as a command, so the callers that pass it have to drop it.

The doc comment has to change too. It should stop listing "errors:" among the untyped lines and instead say that stderr is always included. Lines from the two streams can interleave in either order, since each arrives on its own thread. Assertions that search the output with an ordinal IndexOf or a multiline regex should still work, but I should still check that no test depends on stderr being absent. A useful test would make the game log an exception and confirm it appears in the output with no opt-in line.